Several value conversions are wrong today. Checked conversion to IntPtr or UIntPtr is refused rather than producing a native integer or throwing OverflowException. A boxed int reports a type code of UInt32 or UInt64, depending on the process's pointer size, instead of Int32. An indexed variable only works over arrays and fails when the indexed object is a List. These should behave like the other integer conversions and element access, and the test suite should cover them.

Right now BoxedValue.CalcTypeCode ignores what it holds and returns UInt32 when IntPtr.Size is 4, UInt64 otherwise. So a boxed 300 of type int claims to be unsigned and pointer-sized. It should return _inner.CalcTypeCode(). IndexedVariable.Value casts to Array and calls GetValue, which throws an invalid cast for a List<int>. Casting to System.Collections.IList and using its indexer covers arrays and lists with one path.

The native integer gap has two places to fix. UInt64Value.Conv_ovf already special-cases UIntPtr because it reports TypeCode.Object, but IntPtr falls through to the ArgumentException. I'm adding a checked nint cast there. The shared Constant conversion ends in Convert.ChangeType, which refuses native integers, so I'll route IntPtr through a checked cast of Convert.ToInt64 and UIntPtr through Convert.ToUInt64 just before it. That lets Int32Value(-1) become nint -1 and throw for UIntPtr.

Tests should pin these down. UInt64Value(300) converts to nint 300, and ulong.MaxValue to IntPtr overflows. Int32Value(-1) gives IntPtr -1 and throws for UIntPtr. A boxed int reports TypeCode.Int32. Index 1 of a list of 10 and 20 yields 20.